The simulated confirmation service speaks a different vocabulary from the central it stands in for. Its plan, request-state and unit-state names do not match what the central uses, so the two are hard to compare. It also has nothing that mirrors the central's handling of a changed agenda: when an appointment is moved or edited before its confirmation goes out, the simulated request stays queued and could later be confirmed with stale date and time. The simulation should use the central's terms and behave the same way when appointments change before sending, so tests and demos reflect real behaviour.

Today the service names the paid plan `PlanoConfirmacoes.Mensal`, a not-yet-sent request `EstadoConfirmacao.Pendente`, a patient refusal `EstadoConfirmacao.Cancelada`, and a released unit `EstadoUnidade.Disponivel`. These names run through every path: the simulated payment check, cycle replacement, `FranquiaAsync`, `SolicitarAsync`, the 23h59 report run, the simulated send, retry and the response intake. None of them match the central's wording. "Disponivel" also reads like a count of free units, which is what `FranquiaConfirmacoesDto.Disponiveis` already means, so the unit state is easy to confuse with that field.

I am renaming the members to the central's terms: `Profissional` for the plan, `AguardandoEnvio` for a queued request, `Recusada` for a refusal, and `Liberada` for a released unit. Behaviour stays the same. Every comparison and assignment keeps its meaning. `FranquiaAsync` still grants 220 only to a valid paid-plan cycle. The price check still ties the paid plan to its amount and every other plan to the other amount. The report tally still counts confirmed, refused and everything else as pending. Since the enums are defined elsewhere, their declarations, the DTOs and any other callers or views that use the old names have to change too. So do any persisted values. If the states are stored as names rather than numbers, existing rows probably need a look. The comment on the price check gets updated so it names the renamed plan.

The missing piece is the agenda twin. The central prepares an agenda change by failing requests that have not gone out yet with `AGENDA_ALTERADA_ANTES_ENVIO`. The simulation already knows that reason, because `RetentarSimuladoAsync` refuses to retry it, but nothing ever sets it. I'm adding a method that takes appointment ids. It runs under the same `Trava` semaphore and a database transaction, as the other mutating paths do. It selects requests from this installation (`Minhas`) whose appointment is in the list and whose state is `AguardandoEnvio`. Each one is set to `Falha` with that reason, its unit becomes `Liberada`, and an event is emitted through `Evento` so listeners see the change. Requests already sent, confirmed or refused are left alone.

I considered reusing the failure branch in `EnviarComTransporteSimuladoAsync`. That branch is tied to the send loop and the cycle checks. Invalidation is driven by the agenda, not by the transport, so a separate entry point is cleaner and mirrors the central's separate prepare step. Filtering through `Minhas` keeps other installations of the same licence untouched. Cycle replacement is different: it deliberately spans the whole licence.

Edge cases. An empty id array returns at once, before taking the lock or opening a transaction. Ids that match nothing still commit an empty transaction, which is harmless. Once a request is invalidated, retrying it returns false because of the existing reason check. That fits the intent that a changed slot is never re-sent with old data: the agenda should produce a fresh request instead. The released unit shows up again in `FranquiaAsync` as available.

Tests should pin several things. Invalidating a queued request moves it to `Falha` with exactly `AGENDA_ALTERADA_ANTES_ENVIO` and releases its unit. Sent requests keep their state. Requests from another installation are untouched. `RetentarSimuladoAsync` afterwards returns false. The franchise count regains the unit. An empty array changes nothing. Existing tests need their state names updated, and they should still pass unchanged in behaviour, including the report tally counting `Recusada` as refused.